When a data upload fails, whether from an authority/audit exception or any other error, the handler keeps going as if the upload succeeded. It builds the mobile message and goes on to the reject/approve follow-up. A failed upload should stop that flow after the error is reported, so no notification or follow-up is sent for data that never uploaded.

StartUpload wraps Upload in a try block and swallows failures. A DataUploadAuthorityException only produces SendMessage with the exception text. A general Exception also sends the message and sets the "AutoUpload" user-data entry to false. Neither path rethrows, so the caller has no way to know the upload failed. In the message handler, right after StartUpload(message.HasError, message.Comment), the code builds compareStr from GetMobileMessage(mobileSendInfor) and branches on isReject. That runs whatever the upload outcome was. The nearby comment says returns happen before the upload, so the follow-up after it probably assumes success.

Rethrowing from StartUpload would be a larger change. Other callers may depend on it handling its own errors. Changing it to return a bool would mean touching every call site. I'll use a private _lastUploadFailed field instead. It is cleared at the start of each StartUpload, so an earlier failure doesn't leak into a later call. It is set in both catch blocks, and the handler returns early when it is set. The existing catch behaviour, messages and AutoUpload reset, stays the same. One edge case: any other StartUpload caller ignores the flag, which is fine. A test should force Upload to throw each exception type and check that the mobile message path and the isReject branch never run. It should also check that a successful upload after a failed one still continues normally.